The desktop services ask the mapper resolver for mappers under old, loosely named MapperType values such as MeasurementScale, GENERIC and Toppings. The resolver keys are moving to descriptive names that state which mapper they return. This service has to use the new key so the measurement-scale size lookup keeps resolving the right mapper and builds.

Right now GetSize asks dtoMapperResolver for MapperType.MeasurementScale. It then builds an ItemMeasurementScaleSpecification for the item and runs Find<ItemSize> on itemMeasurementTypeScaleRepository with that mapper. The MapperType values are being renamed across the desktop services with a "Mapper" suffix. Examples are MeasurementNumber becoming MeasurementTypeNumberMapper, MeasurementPizza becoming PizzaSizeMapper, and TableGroup becoming TableGroupMapper. The matching name for the scale mapper is MeasurementTypeScaleMapper. Once the enum changes, the old name will probably no longer compile. I swap the key and keep the specification and repository call as they are, so the lookup behaves the same. I'm also dropping the using for ZALVALIN.Domain.Common.Entities.Common, the same cleanup the sibling measurement-number service gets. I still need to confirm that nothing in this file depends on that namespace.

The real risk is the resolver registration. MeasurementTypeScaleMapper has to resolve to the same profile that MeasurementScale used to. If it doesn't, GetSize will come back empty or throw at runtime instead of at compile time. A test should call GetSize for an item that has scale sizes and check that the returned ItemSize list is populated just as it was before the rename.